GetValue, which looks up an AssemblyUserDefineAttribute by name, is hard to read. It runs a LINQ query that only casts, then steps through it with a manual enumerator and casts again. Simplify it so it is easy to maintain, keeping the lookup and fallback behavior unchanged.

Today GetValue picks the assembly with a conditional, falling back to ReaderAssembly.GetReaderAssembly() when none is passed. It then builds a query-syntax projection that does nothing except cast each attribute. It drives that query through an explicit GetEnumerator/MoveNext loop inside a using block and casts Current a second time. The result is the Value of the first attribute whose Name equals the given name. The query and the manual enumerator add nothing a plain foreach over GetCustomAttributes(typeof(AssemblyUserDefineAttribute), false) does not already do. The foreach casts each element itself and disposes its enumerator.

I use the null-coalescing operator for the fallback and rename assembly2 to searchedAssembly. With that, System.Linq is no longer needed in this file, so its using goes away. Matching stays first-match, case-sensitive and ordinal via ==, with inherit still false. Whatever follows the loop when nothing matches is untouched. A test should pin the first match's Value, the fallback when assembly is null, and the no-match result.